When the player touches a missile, they lose lives and hear the explosion. The missile then stays around for a few seconds, and every further touch in that window takes lives and plays the sound again. One missile should hurt the player only once.

Right now OnTriggerEnter2D checks only that the other collider has the "Player" tag. It then posts "quitarVidas" with unidades, plays explosionBomba at the camera, and calls Destroy(gameObject, tiempo). Because the destroy is delayed by tiempo seconds, the missile's trigger stays live in the meantime. The player can leave and re-enter it, or touch it with another collider tagged "Player", and each entry runs the whole hit again. That means lives are taken twice or more, and the sound plays again.

I'll add a tocado field that starts false. The handler will run only when it is still false and set it to true first thing. Switching to an immediate Destroy would also work, but the delay is probably there on purpose, so I'll leave it. I'll also update the comment so it says later touches cost nothing. A test should make the player enter the trigger twice before tiempo runs out and check that "quitarVidas" is posted exactly once.